Typing ahead in the address list of the register view jumps to the wrong row. A typed number is used as a raw row position, and typed text jumps to a position equal to an address key. Search should land on the row whose address or name actually matches.

Right now AddressListView_SearchForVirtualItem sets e.Index straight from the parsed number. For text, it looks up the first AddressMap entry whose value starts with the text and returns that entry's Key as the index. Both treat an address or key as a row position. That only works if the rows are dense and start at zero, and for a register's address map that is probably not the case. So the search selects some unrelated row or one out of range. The list is virtual and backed by _cache, an array of ListViewItems. I can search that array directly with Array.FindIndex. A row matches on its Text for a number, or on SubItems[1] (the name) for text. The match is found and converted to a row position in one step.

I compare the row Text to index.ToString(). That only matches if the address column is shown in plain decimal, and I should check how it is formatted. Leading zeros typed by the user also get lost in the parse. When _cache is null I leave e.Index at its default. When nothing matches, FindIndex returns -1, which the ListView reads as no match. I keep the text branch's Any check, so e.Index is not touched when nothing starts with the text. A test should check that typing an existing address selects its row even when addresses are sparse. It should also check that typing a name prefix selects the first matching row, and that a miss selects nothing.